The line-routing test in the call-route tests walks every stored IncallType, from reject through automatic operator, in one loop. Most of those routes are probably already reached by the call-flow tests, which place real calls. So this test mostly repeats them, and the first failing type hides the rest. Its summary also opens with an "Issue 3" tracker label that means nothing to a reader of the code. I want the test reduced to the route that no call-flow test reaches, a line stored as direct dial, and I want the summary to say what the class covers without the tracker label.

Today LineCallGoesWhereItsStoredIncallTypeSays writes six ExtLine_Table rows, with LineID 9100 to 9105 and IncallType 0 to 5, each with its own IncallTo target. It then calls cCallSessionRoute.OnCallFromLine for each row, the way cCallSession.vb:127 makes the call. It checks the PEER_TYPE_* value that comes back, checks sToPeerName or sToOrbitID depending on the branch, and checks that blnAutOperatorFile is true only for type 0. Cleanup deletes every row whose LineName is like 't3line%'.

The need comes from overlap. The call-flow tests register extensions and lines, place calls and watch where they end up. That likely exercises most of these branches already, and in a more realistic way than calling the route object directly. A table-driven copy of the same routes adds upkeep without adding much confidence. Because the assertions sit in a loop, one wrong type also stops the loop, so the later types are never checked. The class summary should state the real purpose: it covers the routes as OnIncomingCall branches on them, for the cases no call-flow test reaches. The "Issue 3" label should go, in the same way the G-numbers and issue labels are leaving the other test summaries.

I could keep the table and just trim the types I believe are covered elsewhere. But a loop over one entry is noise, so I will write a single plain test instead. The one left is direct dial, IncallType 3 with IncallTo "7202". I name it DirectDialLineGoesToItsStoredNumber and give it a one-line summary, so the intent is readable without the table. I keep 9103 as the LineID so it sits in the same range as before, and I give the row the distinct name 't3direct'.

For the assertions, the result must be PEER_TYPE_USER, because that is the branch where OnIncomingCall dials sToPeerName. sToPeerName must equal "7202", and blnAutOperatorFile must stay false, since only the reject route sets it. sToOrbitID is not checked, because the user branch does not read it. Cleanup becomes an exact match on LineName = 't3direct' inside Finally. That way it cannot remove rows that other tests or the stored configuration happen to name with a 't3line' prefix.

The fixture, AddRow and DeleteRows stay as they are, and UI.StartProgram and UI.Run still wrap the body. Before I drop the other five types, I still need to confirm that each of reject, line user, ring group, queue and automatic operator really is reached by a call-flow test. If one is not, it belongs back in this class as its own named test rather than in a loop.